GetOutgoingsDefaultFlows on process flow nodes returns plain sequence flows, so callers that need default-flow members have to cast or re-check the flow type. The method should return default flows as their own type. Then the result is strongly typed and callers can rely on what they get.

The base virtual GetOutgoingsDefaultFlows, in both its parameterless form and its ProcessSchemaFlowNode overload, returns IEnumerable<ProcessSchemaSequenceFlow>, and the base returns an empty array of that type. The real override filters Outgoings by FlowType == ProcessSchemaEditSequenceFlowType.Default. That check relies on a type enum, and it throws away the concrete ProcessSchemaDefaultFlow type that callers probably want. I'm changing the return type to IEnumerable<ProcessSchemaDefaultFlow> in the base, with the empty array changed to match. The override switches to OfType<ProcessSchemaDefaultFlow>, which mirrors how conditional flows are already handled as their own type.

Every override has to follow, because C# needs matching return types here. That covers the DCM wrapper that casts ProcessFlowElement to ProcessSchemaFlowNode. The enumerator declaration in the allowed-results code changes too. Other callers across the project probably need a look. One edge case needs care: a flow whose FlowType is Default but which isn't a ProcessSchemaDefaultFlow instance would now be dropped. A test should pin down that default flows are still found, including when filtered by target node, and that nodes without them return an empty sequence.